Setting MeteringId directly still works after the Metering reference has been loaded or assigned. The key and the associated Aux row can then quietly disagree. The foreign-key setter should refuse such a change once the reference holds a value, as LINQ to SQL entities normally do.

Right now the MeteringId setter compares the new value with _meteringId. If they differ, it calls OnMeteringIdChanging and SendPropertyChanging and then stores the value. It never looks at the _metering reference. Because Metering is an association whose ThisKey is this same column, a caller can load or assign Metering and then overwrite the raw id. The entity is left with a key that points to one Aux row and a reference that holds another. Which of the two wins at submit time is unclear.

The usual generated pattern fixes this. Before the changing hooks run, I check _metering.HasLoadedOrAssignedValue and throw ForeignKeyReferenceAlreadyHasValueException. I am keeping the association setter as the one place that keeps both sides in sync, rather than having MeteringId null out or reload the reference. The check sits inside the inequality test, so assigning the same value still does nothing. An unloaded reference still allows a direct id change. I am also updating the summary comment to state the rule.

Tests should cover three cases:
- Changing the id before Metering is touched succeeds.
- Changing it after Metering is loaded or assigned throws.
- Re-assigning the equal value after loading does not throw.